In the recipe manager, adding, inserting or refreshing recipe data rows fails. The data grid cannot find the serial-number column it tries to make read-only, so the row never appears and OK cannot save it to the project. Adding a group and a data row and pressing OK should work and store the row.

After each rebind of dgvData to rdtbl, the add, insert and third refresh paths look up dgvData.Columns["序号"] to lock the index column as read-only. The grid builds its columns from rdtbl. That table's index column is probably named "id" now rather than "序号". If so, the indexer returns null and setting ReadOnly throws before the selection loop or the SortMode loop runs. The recipe data tab is then unusable.

The fix is to look up "id" at all three spots. The index column stays non-editable, and renumbering and selection keep working. Guarding against null would only hide the mismatch and leave the column editable, so I am not doing that. I still need to check where rdtbl's columns are defined, and whether other code looks up "序号". A comment in the insert path still says 序号, which is harmless. The test should open the form on a new project, add a group, switch to the data tab, add a row and press OK. It should then assert that the project's single recipe table has exactly one data row.